In the store screen's refresh handler, the local that holds the cost of the next refresh is called `num`. The name says nothing about what it holds, and a reader has to trace it back through `RefreshPrices` to learn it is a price. Other UI forms are getting the same cleanup of generic local names. The aim is clearer code with no change in behaviour or in the confirmation message.

In `OnClickRefresh`, `num` starts at 0. If `curNum` (the refresh count from `StoreMgr`) is less than `storeInfo.nRefreshPriceNum`, it is set to `storeInfo.RefreshPrices[curNum]`. It then goes as the `{0}` argument into the localized confirmation string, next to the cost-type label and `curNum`. So it is the price of the next refresh. I'm renaming it `refreshPrice` so it sits clearly beside `curNum`. `PvpChooseForm` gets the same treatment: `towerId`, `index`, `okSprite`.

This is a pure rename of a method-local, so the rest of the method has to change with it: the declaration, the assignment from `RefreshPrices`, and the `string.Format` argument. Nothing outside the method refers to a local, so other files are unaffected. The localization key text, the argument order, the `curNum < nRefreshPriceNum` bound and the `Refresh` callback all stay exactly as they are. A rebuild with no unresolved identifiers is the main check. A quick manual test is worth doing too: tap refresh at a count below the limit and confirm the popup still shows the right price, currency and refresh count.